In the reward-display code of UIDungeonEvent, the local GameObject variables for the character and gold reward slots are named go2 and go3. These names say nothing about what they hold, which makes the branch hard to follow. Rename them to names that describe their contents, and keep the behaviour exactly the same.

The branch on EBattleRewardType in UIDungeonEvent decides how a reward is shown. If the type is Character, it calls state.SetActive("Character"), stores the result in go2, and gets a UICharacterFrameLow from it. The fallback branch, marked gold, calls state.SetActive("Gold"), stores the result in go3, and looks up the "GoldValue" UILabel under it. The numbered suffixes probably exist only to avoid clashing with another go in the same scope. They force a reader to scan back to find out which object each one is.

I'll rename go2 to characterGO and go3 to goldGO, so each name matches the object that SetActive returns. Each variable is used only inside its own if or else block, so renaming it means touching just its declaration and its single use. Nothing else has to change. I'll check that neither new name clashes with an existing local or field in the enclosing method or class. No test is needed beyond the code compiling. The runtime behaviour of both branches is unchanged.